The guaranteed savings report refers to report-scenario, scenario, pricing-mode, date-range and color-category values by names that no longer match the shared model enums. The same drift appears in the time-across-fuel-types, time-across-years and time-across-items reports. Please bring the guaranteed savings report in line with the current model values. Each Baseline/Target/Actual report scenario should pick the right actual and target series. All-bills, last-months, YTD and start/end date ranges should resolve correctly. A meter priced by utility rate that has no rate group should be flagged. Chart colors should come from the scenario palette.

The report's data-building method derives two values from `request.ReportScenario`. The first is the actual series, which is `Actual` or `SimActual`. The second is the target series, which is `Target` or something else. It compares against `SavingsToDateActualVsBaseline`, `SavingsForecastedActualVsBaseline` and `SavingsToDateActualVsTarget`, and falls back to `ScenarioType.Forecast`. It loads colors with `ColorItemType.EnergyType`. When `meter.PricingMode == UseRateGroup` and the meter has no rate group items, it raises the missing-rate flag. `GetStartEndYearMonths` branches on `AllDates`, `LastNMonths` and `YearToDate`. The display conversion builds its date range with `DateRangeParameterOption.DateRange`. These names do not line up with the model's current members, and probably the same is true across the whole family of report services. The sibling reports are being moved to names like `LastMonths`, `Ytd`, `StartEndDates`, `UtilityRate` and `ReportScenarioType.Actual` at the same time.

The scenario vocabulary is now expressed as Baseline/Target/Actual combinations. `BaselineSlashTargetSlashActual` and `BaselineSlashTarget2SlashActual` are the two that use metered data, so they map to `ScenarioType.Actual`; all others use `SimActual`. `BaselineSlashTargetSlashActual` and `BaselineSlashTargetSlashSimActual` compare against `Target`; the rest compare against `Target2`, not `Forecast`. That gives a clean two-by-two: Target or Target2 crossed with Actual or SimActual. I want the two conditions to stay independent comparisons like they are now. Collapsing them into one switch would hide the symmetry, and it would make the fallback branches less obvious.

There is an alternative the code invites: keeping the old names as aliases or adding a translation layer in `ReportServicesUtils`. I'd rather not. Every report would keep two vocabularies alive, and the other reports are already being moved to the model's names directly. Renaming at each use site keeps the guaranteed savings report consistent with its siblings, and the logic stays put.

For pricing, the missing-rate check should fire for `PricingModeKind.UtilityRate` meters with an empty rate group list, the same test the item and fuel-type reports now use. The date range branches in `GetStartEndYearMonths` keep their bodies. `AllBills` reads min/max period months. `LastMonths` anchors on the latest period month and steps back `MonthCount - 1` months from the first of the end month. `Ytd` defers to `ServicesHelper.SetYtdRequestDate`. The display conversion should use `StartEndDates`, since it decodes an explicit period into calendar dates. Colors switch to `ColorItemType.Scenario`, because this report's series are scenarios and not energy types.

Some edge cases need attention. Any `ReportScenario` outside the four Baseline/Target combinations falls into `SimActual` and `Target2` by default, which is worth confirming is acceptable. `MonthCount` of 1 should still yield the end month alone. The inline comments still talk about "Actual vs Baseline" and "Forecast", so they probably want rewording to match the new scenario names. Beyond this file, any other report or helper that still uses the old enum names needs a look. That includes `MakeBillsDateRangeString` and `GetReportScenarios`.

A test should go through each Baseline/Target report scenario and check the chosen actual and target `ScenarioType`. It should cover the `AllBills`, `LastMonths` and `Ytd` branches for the resulting start and end dates. It should check that a `UtilityRate` meter without rate group items sets `missingMeterRateGroup`, and that other pricing modes do not. It should also confirm that the color settings are requested for the scenario category.